When terramorphing adds more than half a voxel of volume at a point, the leftover volume goes into the wrong neighbouring voxel. It is placed against the surface normal instead of along it, so raising terrain fills inward rather than building outward. The overflow should grow the surface outward, in the direction the normal points.

Right now the code queues a VoxelPoint at the target position with volume 1.5f. Then, if num is above 0.5f, it steps the coordinates once against info.normalDirection by calling IUltraTerramorphVoxel.AddPosInNormal with -1. It reads that voxel's byte and queues a second VoxelPoint with the remainder, num - 0.5f. Using -1 puts the spill-over voxel behind the surface, into material that is probably already solid. An add operation should push it out into open space. Passing 1 instead steps outward along the normal, which is what adding volume should do. The byte check that chooses between _DOES_NOT_REQUIRE_LOAD_FIRST and SET_TYPE_ADD_VOLUME stays as it is, and it now reads the correct neighbour.

I am not adding a separate direction flag, because this branch only handles adding volume. Before I change it, I still need to check how AddPosInNormal maps its sign for each normal direction and whether any removal path relies on -1. A test should add volume with num above 0.5f on a flat surface. It should assert that the second queued point lies on the outward side of the normal and carries num - 0.5f.